Editing a flow zone in the tree editor crashes the form when the maximum flow box holds something that is not a whole number, such as an empty box, letters, or a decimal. This happens both when saving an edit directly and when answering Yes to the prompt to save pending changes. The user should instead get a clear error message, and the zone should be left unsaved rather than partly updated. Also, the add-node handler should quietly do nothing when no node is being edited, instead of failing.

Right now the save path for an edited zone calls theZone.setDesc with the description label text and then theZone.setFlowLimit(Int64.Parse(lbl_SelectedNodeMaxFlow.Text)). The comment there notes that these boxes do not go through isNodeDataValid, so nothing checks the text before parsing. Any non-numeric text throws a FormatException, and a value out of range probably throws too, escaping to the UI. The confirm-save branch, reached when the user answers Yes, makes the same unguarded call.

I'll switch both spots to Int64.TryParse into a local long. In the direct edit path, a failed parse shows a MessageBox error and returns before setFlowLimit, store and refreshTree. setDesc has already run on the in-memory zone by then, but store is never called, so nothing is persisted. In the confirm-save branch I'll move setDesc inside the success block so the description and the limit are only applied together, and otherwise show a message saying the changes were not saved. The tree refresh after that branch still runs either way. I'd rather not route these through isNodeDataValid, because the message shown when it fails is add-oriented, and the comment only says these boxes do not go through it. I also update the comment so it no longer states a precondition that nobody enforces.

For handleNodeAdd, a null currentNodeUnderEdit should return at once, before the validity check and its message box. Tests should cover empty, alphabetic, decimal and overflowing text in the max-flow box on both save paths: each should show an error, store should not be called, and no exception should occur. A valid integer should still store. A null node passed to handleNodeAdd should be a no-op.